Two scripting bugs affect vehicles and cameras. First, a script that reads a VehicleSeat's Throttle, Steer, MaxSpeed, Torque or TurnSpeed does not get back the plain number that is stored, so reversing (Throttle −1) and key-driven values come out wrong. Second, setting a scriptable Camera's CFrame ignores any Focus already set, so the camera stops looking at it. Both break driving and camera scripts.

The property getter handles throttle, steer, maxspeed, torque and turnspeed in the same group as part0, part1 and targetfilter. That group resolves the value through ReferenceValueForContext, which probably treats it as an object reference. These are numbers, so a value like −1 for reversing, or 0 when opposite keys cancel, should come back exactly as stored. I'll move those five cases into the group with c0, c1, walktopoint and walktopart, which uses StoredValueForContext. I'll leave a short comment there so nobody moves them back.

The setter stores a cframe or coordinateframe value and then calls SetCFrame directly. For a Camera that bypasses ApplyCameraProperty, which is where the "focus" case is handled, so a stored Focus is lost. When the ClassName is "Camera" (compared case-insensitively), I'll send the call to ApplyCameraProperty and leave every other class on SetCFrame. StoreValue and UpdateActuatorValue still run as before.

Tests should check three things. A script printing seat.Throttle and seat.Steer should see "1 1" for W and D, "0 0" when the opposite keys cancel, and "-1 0" when W is released while S, A and D stay held. A scriptable camera should keep facing its Focus after its CFrame is moved.